The same two small XML helpers are copied into several classes under different names. One reads the current element into an XElement. The other opens a reader positioned on an element's start tag. The classes are TTSession, TTParticipantList and MultiChoiceQuestion, and some callers inline the same steps. I want one shared implementation so the loaders stay consistent and easier to maintain.

Right now each loader solves the same two problems by itself. TTSession has private ReaderOf and ReadElement. TTParticipantList has ReaderOn. MultiChoiceQuestion has a Friend ElementReader, and in LoadAnswers, LoadFiles and TTParticipantList.LoadHeader it writes out MoveToContent followed by XNode.ReadFrom. The copies are functionally identical: call CreateReader then MoveToContent, or call MoveToContent then cast the ReadFrom result to XElement. Some call sites, such as the kMultiChoice branch in LoadChild and TTParticipantList.Load, call ReadFrom straight after an earlier MoveToContent. Sending them through the shared version just adds a harmless second MoveToContent. XMLMethods already holds shared XML utilities like EatWhiteSpace, so it is the natural home. I'll add both helpers as Friend Shared, matching the existing Friend ElementReader, and give each a short doc comment.

After that, every duplicate is deleted and every caller switches to the XMLMethods version. Other loaders probably have copies too, so I need to search for them. A test should load a full session and a participant list and check that the loaded data is unchanged. It should also cover answers with Files and leading whitespace before elements, so that the reader still lands past the end tag.